In the buy-elephant dialog, if a player closes the window with OK and then reopens it quickly, before the previous answer text has been reset, the window can get stuck. After a short wait, pressing OK no longer closes it. Reopening the window should always start from a clean state, and OK should close it no matter how soon it was reopened.

BuyElephant schedules a delayed WaitReturnToBaseText, probably with Invoke, to put the answer text back after a reply. ShowWindow clears textQwestion, enables the window's children and disables windowMain. It does not touch that pending call. So if the window is reopened before the timer fires, the stale reset runs against the freshly shown window. It probably changes the text or button state that OK relies on, and a later OK press then leaves the window enabled. The simplest fix is to call CancelInvoke("WaitReturnToBaseText") at the top of ShowWindow, because a new showing makes any earlier reset pointless. I could instead add a guard flag inside WaitReturnToBaseText, but that spreads the state around. Cancelling at the one entry point is clearer. I still need to check whether other paths schedule the same call.

The test should reproduce the exact sequence. It builds a minimal BuyElephant with the window, the OK, Buy and Not buttons, windowMain, the text field and the question text. It opens the window with Not and closes it with OK, asserting the window is disabled. Then it reopens, waits 2.5 seconds so any leftover timer would have fired, presses OK again, and asserts the window is disabled once more.